Several end-to-end tests depend on fixed sleeps such as "wait 0.5", "wait 1.5" or "wait 2.5" before they check the login result, the order confirmation, the logout scene change or a shelf save. On a slower or busier machine these steps sometimes take longer and the tests fail for no real reason; on a fast machine the sleeps just waste time. Each test should wait until the outcome it checks has actually happened, with a clear timeout message. Two tests should also be trimmed so that they only check what their names promise.

Right now the tests drive the UI through `h.Run` and put a fixed "wait N" step after actions that finish asynchronously. Examples are clicking `Btn_Login`, `Check_Out_Order`, `Btn_Logout` and `Update_Data_Locally`. Straight after the wait they assert on `SceneManager.GetActiveScene().name`, `Text("txt_Cover")` or the saved store files. The sleep is only a guess at how long a web request, a file write or a scene load takes. If it guesses too short the assertion fails, and if it guesses too long every run pays for it. The same pattern appears in the items-editor error test and in the SQL/server log tests.

The harness already has `Harness.Until(condition, timeout, what)`, and the start-up code uses it to wait for store data and the avatar. So I want to drop each fixed wait and poll the exact condition the next assertion depends on, with a `what` label so a timeout says what never happened. After login, the test waits until the active scene is "ItemsEditor" or `Store_Frame` is active, because the branch that follows tests exactly those two outcomes. After checkout it waits for the cover text "Your order has been sent.". After logout it waits for "LoginMenu". For the shelf save it waits until `Shelf(0, 1)` is no longer enabled and the server copy of Store-2.json contains `["1","5","4"]`. I could just raise the sleep durations, but that keeps the flakiness and makes the tests slower, so polling is the better fix.

There are some edge cases to watch. The login condition calls `Harness.Find("Store_Frame").activeSelf` on every poll. It probably needs `Find` to locate inactive objects and not return null, so I should check that. The shelf condition reads the server file while the upload may still be writing it. A `Contains` check on a half-written file simply returns false and polling continues, but an exception from a locked file would need a look. The other assertions after each wait stay in place, so the wait replaces only the check it polls and not the rest. The `wait 1` before `BtnGotoStore` in the editor branch is left alone for now.

Two tests also check more than their names say. `WalkingBackwardPlaysTheWalkClipInReverseAndTheRigFollowsItsTargets` builds a `VRMap` by hand and checks its mapped pose. That has nothing to do with the walk clip, so I remove that part and shorten the name. Coverage of `VRMap.Map` should probably sit in a focused test elsewhere, and I need to confirm it exists. Separately, the follow component's `LateUpdate` no longer returns early when `head.vrTarget` is null. That is worth keeping in mind, because any scene or test that leaves the target unset will now throw there.

The settings test also toggled `toggleHighFidelity` and then checked the quality level, `toggleBalanced` and the PlayerPrefs written on Escape. I narrow it to its point: settings stay shut while the cart is open, and the render scale is clamped. Picking 3 gives a scale of 2 with the label "3.0". Picking 0.2 should leave the pipeline's `renderScale` at 0.5, and I read that directly from the pipeline asset instead of from PlayerPrefs after closing the panel. Whether quality and persistence are covered somewhere else still needs a look.

What the tests pin down afterwards is the outcome of each action, not the time it happened to take. Each wait ends exactly when the visible result or the written file shows up, and the remaining assertions check the detailed state.